When the header data dialog is confirmed with OK, it is closed. The caller then has to read TNorm and the other fields, plus Buttonpressed, from a closed form. Under Mono, the windows that ShowDialog disabled are re-enabled only on Close. The dialog should end without closing, keep its values readable, and still leave the rest of the application usable under Mono.

Right now cmdOK_Click checks that TNorm is numeric and non-zero. If it is, it sets Buttonpressed to 1 and calls Me.Close(). The comment says the form stays undisposed afterwards, but that leans on close-without-dispose behaviour for the caller to read the fields. The other dialogs, frmMPEnter and frmSend, are moving to Hide, so I want this form to match them. The catch is that under Mono, ShowDialog re-enables the windows it disabled only on Close. Hiding alone would leave the main window and other forms disabled.

So I call Me.Hide() and then set Enabled = True on every form in Application.OpenForms. I write that loop inline, with the same one-line comment used in frmMPEnter. The TNorm validation branches and their German messages stay as they are. A test should confirm three things after OK: the caller can read the fields, Buttonpressed is 1, and the other open forms are enabled again.